Saving customer contract settings crashes when more than one new entry fails to save in the same save, or when two failures share an Id. Every failure's errors should be reported, not lost to an exception. Adding a new entry with no product groups loaded should not crash either.

In the save loop, a failed response is turned into a list of Error objects and added to the errors dictionary under setting.Id.ToString(). New entries all start with Id 0, so a second failed create in one save, or any second failure under a repeated Id, makes Add throw on the duplicate key. That exception hides the real validation messages. I'll check whether the key already exists and append the new errors with AddRange if it does, otherwise add a new entry. Errors for unsaved entries then gather under "0". I'm keeping the dictionary shape because whatever reads it probably expects a list per Id.

When a new entry is created, ProductGroups.FirstOrDefault().Id throws a null reference if the collection is empty. Selecting Id before FirstOrDefault gives the default Id instead. Tests should cover two failed new entries in one save, with both error sets under key "0", and adding an entry with an empty ProductGroups.